The MovingPlatform script's private fields have vague names. `Xpos` and `Ypos` hold the platform's starting coordinates, captured once in Start, but read like the current position. `max` is a direction flag, but reads like a numeric limit. This makes the back-and-forth logic in Update hard to follow. Please give these fields descriptive names without changing how the platform moves.

Right now Start records transform.position.x and .y into `Xpos` and `Ypos`, and Update never writes them again. They are really the origin of the platform's travel. Update compares the current position against that origin plus `maxAmount` to set the boolean `max`. Once the platform reaches the upper bound the flag is set, and once it falls back to or below the origin it is cleared. The flag then decides whether `step` is applied in the positive direction. The name `max` suggests a stored maximum value rather than a state that says the far end was reached and the platform is heading back. `Xpos` and `Ypos` suggest the live position. I'll rename them to `startX`, `startY` and `reachedMax`, which describe what each one holds.

All three fields are private, so the renames stay inside this class. The public `Vert`, `maxAmount` and `step` keep their names. That matters because renaming serialized public fields would probably drop values already set in scenes or prefabs. Every comparison keeps its operator and operands exactly (`>=` against the start plus `maxAmount`, `<=` against the start), so the oscillation is unchanged. A test only needs to check that a platform still moves from its start position to start plus `maxAmount` and back, on the axis chosen by `Vert`.